The task copy/move code is cluttered with casts that do nothing. `oNewTacheApp` and the linked-task objects are cast to `DirectPlanning.claAppGestionRoot` before every call to `Dupliquer`, `Valider`, `Annuler`, `Decharger` and `Enregistrer`, and the argument to `Dupliquer` is boxed to `object`. This makes the validation and rollback logic hard to read and hides what is actually being called. The same kind of cast noise appears in the neighbouring Gantt code. I want these calls written plainly on the objects themselves. Behaviour must stay exactly the same, including the cancel-and-stop path when validation fails.

Today the loop over marked tasks duplicates a source task with `Dupliquer(long_DataField(node1, NODE_ID))`, casting both the receiver and the argument. It then calls `Valider` on the new task and, only if that succeeds, on each non-null entry in `oListNewTacheAppPrec` until one fails. If any of them fails, it calls `Annuler` and `Decharger` on the new task, calls `Annuler` on each gathered linked task, and breaks out of the loop. Otherwise it calls `Enregistrer`. Every one of those calls goes through an explicit upcast to `claAppGestionRoot`. `oNewTacheApp` and the list items are `claAppGestionTache`, which probably derives from that root. If so, the upcast only matters when a derived class hides a member with `new`. In that case the cast would pick the root version, and dropping it would silently switch to the derived one.

So the thing I need to check before removing anything is whether `claAppGestionTache` declares its own `Dupliquer`, `Valider`, `Annuler`, `Decharger` or `Enregistrer`. If those members are inherited or `override`, the calls bind to the same implementation either way and the cast is pure noise. The same check applies to `Dupliquer`'s parameter. Passing the `long` directly must resolve to the same overload that the boxed `(object)` did, and no `long`-typed overload may be picked up instead. The `ref iValider` and lambda-local `iValider1` arguments stay unchanged.

I prefer removing the casts over adding a typed local or a helper wrapper, because a wrapper would add indirection to a sequence that should read plainly. I apply the same cleanup in the sibling files, such as `appRessource.Decharger()`, `oLien.Supprimer()`, redundant numeric casts and `Selectionner_Tache(null)`. The last one needs a look to make sure the `null` argument is still unambiguous. A test should confirm that a failing linked-task validation still cancels the new task and the gathered tasks and stops the loop, and that successful copies still record the copied task IDs.